The check on a financial entity for job assignments since the last pay period returns True whenever any assignment at the current facility falls in that window, even if it has already been paid. It should flag only assignments with no payment in the period, so that paid work is not counted as outstanding.

The function builds a window from startDate to today. It pulls startDate back to today when the last pay period ends today or later, so the range never inverts. It then runs jobList.DBFind with JobAssignmentsList.DBFindEnum.ByEntityFacilityDateRange for EntityID and GlobalSettings.CurrentFacility.FacilityID, and returns True if the list is non-empty. That lookup matches by entity, facility and date range only, so an assignment that was already paid in the window still makes the result True.

I don't want to filter payments in this function after the fact. The list already has a find mode, AllByEntityIDAndFacilityIDNoPaymentsInPeriod, that probably does the filtering in the query. I'll switch to it and keep the same arguments. I still need to confirm that this mode reads the entity, facility, start and end parameters in the same order, and that its date-range test matches the old one. The date clamping and the Count > 0 test stay as they are.

Tests should cover four cases in the window: an assignment paid in it gives False, an unpaid one gives True, one at another facility gives False, and none at all gives False. A test should also cover a pay period ending today, where the window is the single day today.